A handler on the collection view's Removing event can cancel Remove and Clear, but RemoveAt ignores it. It deletes the entity anyway. RemoveAt should honour the same cancellation so a vetoed entity stays in the view whichever way removal is attempted.

RemoveAt looks up the entity at the given index in the entities sequence. If that entity is not null, it passes it straight to this.delegates.Remove. The Removing event and its Cancel flag are evidently handled inside the view's own Remove, because the veto already works for Remove and Clear. RemoveAt skips that path, so a vetoed entity is still deleted. I could copy the event-raising and cancel check into RemoveAt. It is simpler and less prone to drift to route it through this.Remove(entity), so there is one place that decides whether a removal goes ahead. Its bool result can be ignored because RemoveAt returns nothing. While I'm here, the field comment should be corrected: the count comes from the callbacks, not from the sequence.

The existing veto test should also call RemoveAt with the index of the vetoed entity, then assert that the view still holds exactly that entity after Remove, RemoveAt and Clear. The test name should be updated to match. The null-entity guard stays as it is.